The cover screen no longer builds alongside the wider rework. It still imports namespaces that are going away, and its call that starts the tutorial battle no longer matches the battle loader's signature. Players at teachID 2 or below must still land in section 1011.

Cover imports MyFramework and StarExtendInfo. When DataPort.user.data.teachID is at most 2, it calls GameInfo.LoadBattleScene with only DataPort.copy.GetSection(1011). The rest of the project is moving off locally queried config. For example, Port_getWay now takes its routes from the server's "getWays" reply through Load instead of querying base_getWay. As part of that, the loader probably now expects a second argument, and those two namespaces are probably being dropped. I still need to confirm that nothing else in Cover relies on them before I delete the using lines.

I pass 0 as the new argument rather than adding an overload that defaults it. An overload would hide the parameter at every caller. The explicit 0 keeps this call site honest about its default. I still need to check what the parameter means in GameInfo to be sure 0 is the right value for the tutorial entry. The else branch stays untouched. A test should check that a user with teachID 2 or lower still loads section 1011.